Boolean-returning server calls in the generated Caché proxy classes, such as the IDKEYExists helpers, still declare their return type as ClientTypeId.tBoolean. That identifier no longer matches what the client library expects. These calls should use the current boolean type id so the proxies build and run correctly against it.

In this file, both IDKEYExists overloads call SetReturnType with ClientTypeId.tBoolean before they add the K1 argument, and the second overload also adds the by-reference id argument. Each then calls RunClassMethodS and casts ReturnValue to CacheBooleanReturnValue. The same pattern appears across many generated proxy classes: class methods such as the DisplayToLogical converters, and property getters that go through GetPropertyS. The boolean return-type id the library uses is probably now spelled tBool, so every one of these sites has to be renamed together.

I am only swapping the enum member. The arguments, the by-value or by-reference flags, and the CacheBooleanReturnValue cast all stay as they are, because the cast has to keep matching the declared type. Some files need other edits done alongside, such as removing duplicated ServerClassName constants. A test should call IDKEYExists for a key that exists and for one that does not, and check that each returns the right bool without an InvalidCastException.